The comment above the existing-entry lookup says that "au and at" still read from vaultId, but those names match nothing a reader can find. Maintainers need the comment to say plainly which reads use vaultId rather than the target vault.

When a target vault is given, connection.RepositoryID has already been reset to it. The comment before the guid lookup explains that the existing-entry lookup and the key reads use that target vault, while "au and at" still read from vaultId. Those two short names are unclear. Someone tracing which vault each read uses would have to guess what they mean, and that split is exactly what the comment is meant to explain.

I will rewrite the second half of the comment to name the actual calls, GetEntrySensitive and GetEntryPassword. Before I do, I need to check the code further down to confirm those are the calls made with vaultId. The rest of the comment stays as it is. This is a comment-only edit, so behaviour does not change, and there is nothing new for a test to pin beyond the code still building.